Many of the cloud cmdlets' user-facing messages are placeholders built from their resource key names, such as "New org operation name." or "Bad url: {0}.". They tell users nothing useful about what failed or why. The messages should be rewritten as clear, descriptive English. The tests should also check the actual wording in a few error cases, so that the messages cannot quietly slip back to placeholders.

The resource string tables across the Cloud Impl, Commands and Util10 projects hold placeholder text derived from each key. For example, CloudImpl_OrgServiceImpl_NewOrg_OperationName reads "New org operation name." and Cloud_Util10_ThrowIfNotVersion15 reads "Throw if not version15.". I am replacing these with real sentences. Operation names become short verb phrases like "Create organization" so they read naturally when embedded in a permission message. I keep the format placeholders ({0}, {1}, {2}) so the callers' arguments still line up, and where the sentence order differs I reorder them within the string, as in "Grant '{2}' {1} access to '{0}'".

The existing tests only loosely check message text. The New-Org permission test asserts just "system administrator", which would pass whether or not the operation name is meaningful. I am tightening it to "'Create organization' needs system administrator" so the operation name's interpolation is pinned down. The NoStorageVdc test checks only the FullyQualifiedErrorId, so I am also asserting that the message starts with "The StorageAllocationGB parameter must be greater than zero". The duplicate template import test checks only the inner exception type, so I am adding a check for "already holds an item named 'template1'". These three strings probably live in resources beyond the excerpts I am looking at, so I still need to confirm their exact wording before relying on these assertions.